A character's status parameters cannot hold a luck value. The status class has HP/MP, the fixed-size stat array, skill values, learned spells and status ailments, but no luck. Characters need to carry luck so that game logic elsewhere can read and update it. It must also start from a known value when status is reset.

DQ_PERSON_STATUS_PARAM keeps mp and mp_max as ints, st_param as a ushort array sized by CHARA_PARAM_NUM, and skill_param as an int array sized by SKILL_PARAM_NUM. It also has magic_bit for learned spells and status_info for ailments. The clear routine zeroes the skill array, magic_bit and status_info. Luck has no slot. One option is to widen st_param by raising CHARA_PARAM_NUM, but that changes an array size other code probably indexes by fixed offsets, and it caps luck at ushort. So I am adding luck as its own int field, next to st_param where the other character stats live. I am also setting it to 0 in the reset alongside magic_bit and status_info, so a cleared status never keeps a stale value.

Anything that copies, saves or loads this class field by field probably needs to carry luck too, and that still needs a look. A test should check that luck is 0 after the reset, and that a set value survives copying or serialization.